The self-updater's bootstrapper swap no longer matches the install paths it relies on. The paths type now names the bootstrapper's executable explicitly, and the Hashing import appears unneeded here, so the swap code needs bringing into line. On Windows it should keep renaming the running executable aside, putting the staged copy under the executable's name, and restoring the original if that fails.

Right now the swap builds its names from `_paths.Bootstrapper`. The staged file is that path plus ".bootstrap.new" and the backup is that path plus ".bootstrap.old". It deletes any leftover backup and renames the running exe to the backup, because Windows lets a running exe be renamed but not overwritten. It then moves the staged file into the expected name. If that move throws, it tries to move the backup back and rethrows. The paths abstraction now calls this member `BootstrapperExe`. I think the rename is meant to keep the executable file distinct from a macOS .app bundle; the process host code now tracks the bundle separately under `MacBundlePath`. So "bootstrapper" on its own is ambiguous. I switch every use to `BootstrapperExe` rather than keep a compatibility alias on the paths type, so only one name points at the file. The Hashing using goes too, since nothing here appears to need it and a sibling file drops the same import.

Behaviour should not change. The ".bootstrap.new" and ".bootstrap.old" files still sit beside the executable, and the rollback and rethrow stay as they are. Other users of the old member name still need a look. A test should pin down three things: the staged and backup file names beside `BootstrapperExe`, a successful swap, and that a failed second move leaves the original exe back at `BootstrapperExe` and surfaces the original exception.